Several Twiddle methods that convert received structures to host byte order wrap each field in a cast to the type it already has before calling IPAddress.NetworkToHostOrder. The casts add noise. If a field's declared width ever changes, they would quietly force the old overload and scramble the value. The conversion should follow each field's declared type, with the decoded values exactly as they are today.

Today each Twiddle swaps the header and then converts fields such as iSettlementType and NoofRecs with NetworkToHostOrder((Int16)field). The comments say iSettlementType is already Int16, so that cast is redundant. For NoofRecs, the "2 would read as 512" note shows it is handled as 16-bit, and it is probably declared Int16. Dropping the cast lets the compiler pick the overload from the declared type, so the byte order is unchanged while the call tracks the field's width. I apply the same cleanup to the matching Twiddle code in the sibling structures (SchemeId, No_of_Packets, the order fields), with no change in behaviour.

The risk is a field whose declared type differs from its cast. NetworkToHostOrder has only short, int and long overloads. An unsigned short field would then bind to the int overload, and a byte field to the short one, after the cast is gone, which is wrong. So I need to confirm each field's declaration before removing its cast. A test should feed known wire bytes through Twiddle, for example a count of 00 02, and check that the result is 2. It should also check that the loops still stop where they did.